Several of the PVP tests are flaky or too weak. The arena fight and the online PVP fight wait up to two minutes for a result. The online fight also waits on a state name that is probably not the victory screen at all. The peak arena test passes as soon as a global flag flips, even if the peak list has not arrived yet. The ladder test, where the rival leaves, checks only that the winner field is set. It does not check that the victory screen shows or that the ladder points are paid, and the rival may leave before the battle starts. The tests should wait on the right signals and check the real outcome.

Today the arena test clicks fight and then waits up to 120 seconds for StateBattleFail. The online PVP test waits up to 120 seconds for StateBattleFail or "VictoryShowRT". That second name does not follow the State-prefixed names the other waits use, and probably never matches. So a won battle would run out the full timeout. I want StateBattleVictory there, and I want both battle waits cut to 60 seconds, so a stalled battle fails sooner.

The peak arena test clicks btn_normal_arena and waits on GameRuntimeData.IsTopArena. That flag may flip before the peak arena's list response is in. The later checks on peak_arena_rank and on the box then race the response. A better signal is the response itself. Before the click I'll capture StateArenaPVP.share.peakArenaresponse, wait until it is a different object, and only then assert IsTopArena. Comparing references is enough, because a fresh response means a new object. It also avoids depending on what the response contains.

The ladder test is the most fragile. Inside the Rival's using block it checks the room and the opponent, and then the rival is disposed, which is the leave. If the leave reaches the match server before the battle is actually on, the server probably attributes it to the previous battle. That is my reading of the comment I'll put there. So before leaving the block I'll wait up to 30 seconds for StateBattleMain with BattleManager.share.winner still NoResult. After the rival leaves, waiting on winner == Self alone is weak. I'll wait up to 60 seconds for StateBattleVictory and then assert that the winner is Self.

The ladder test should also check the payout. I'll read Me.U.pvp_integral before the battle and wait for it to reach score + 20. Then I'll call Settle so the victory screen doesn't leak into the cleanup. Edge cases: a stale peak response that happens to match would make the wait hang rather than pass falsely, which is acceptable. The 20-point figure is an assumption about the server's ladder rule; if the rule depends on rank, the test would need to change.